The enemy spawner builds its pools wrongly in two cases. In destroy-target missions whose targetName matches no box, a null entry goes into the obstacle pool, so a spawn can pick nothing. From mission 7 on, the gun zombie should join the zombie pool, but big zombies keep coming instead. Pools should hold only real prefabs, and each mission index band should get its intended extra zombie.

Today, in a DESTROY_TARGET mission, the spawner makes an ElementSpawnProbability and sets prefabZombie only when targetName names one of the boxes or the machine. It then adds target.prefabZombie to validateListObstacles no matter what. For a target like "ZOMBIES", that adds null, and an obstacle spawn that picks it would probably have nothing to instantiate. I'll guard the add so it only happens when the prefab is set. That beats dropping the add entirely, because box targets still need their single entry. The extra-zombie block checks missionIndex > 4 first, so the else-if on > 6 can never run, and gunZombie is never added.

I'll fix it by putting the > 6 check first, giving it gunZombie, and turning the > 4 check into the fallback with bigZombie. Each branch still adds its prefab tempo.probability times, which is 2. Indices 5 and 6 get big zombies, 7 and up get gun zombies, and 4 or below get neither. The comments need rewriting to match. A test should read the private pool fields after the scene is built. With a ZOMBIES target, the obstacle pool should hold no null. At index 5, BigZombie should appear twice. At indices 7 and 8, GunZombie should appear twice and no BigZombie should be added. At index 1, there should be no extra zombie.